Common (non-channel) parameters show up in the monitor status grid with a "CH<n>" prefix, as if they belonged to a channel. This misleads users and confuses code that reads the channel back from the row text. Common items should be labelled by their parameter name alone.

When a parameter is first added to the status grid, the label is always built as "CH" + (TargetValue.Key + 1) + szParamName. Key is probably the channel index. For an entry whose commflg is ENUM_COMMON_DATA_FLG.COMMON_DATA_FLG_COMMON, a channel number means nothing, yet it still gets one. I'll check commflg at that point and leave the prefix empty for common data. Channel items keep the existing form. Stripping the prefix later, at display time, would leave the wrong label in the grid cell that other code reads, so the fix belongs where the label is built.

The delete path works out the channel by matching a leading "CH" plus digits and falls back to 0 otherwise. I still need to confirm that 0 is how common entries are keyed in m_stMonParamGridDataList. A common name that itself starts with "CH" and digits would be misread, so that needs a look. Chart series names and trace-file column matching probably build the same label, so they need checking for consistency. A test should register a common parameter, then assert that its grid row shows just szParamName and that deleting that row removes the right entry.